The wand service's paired-device lookup reads the Bluetooth provider's result through element names, pairedDevices and bluetoothError, that the provider's result tuple does not declare, so it does not resolve. The lookup should read that result correctly and keep its current behaviour, so that wand pairing works again.

Today `GetPairedListAsync` awaits `_bluetoothProvider.GetPairedList()` and reads `result.bluetoothError` and `result.pairedDevices`. The provider declares its return type as an unnamed `(List<BluetoothDeviceModel>, BluetoothError)`, so those member accesses have nothing to bind to. I could fall back to `Item1`/`Item2`, as the wand view model still does. Instead I will name the provider's elements `pairedList` and `err`, use those names in the service, and name `IWandService`'s elements `pairedDevices` and `bluetoothError`. The names then read as documentation, and existing callers that use `Item1`/`Item2` keep working because the underlying tuple type is the same.

The behaviour must not change. With no error and an empty list, the method returns an empty list with `NoPairedWand`. With a null list, `?.Count == 0` is false, so the method returns null along with the provider's error. Otherwise it filters devices with `WandDeviceHelper.IsWandByName` and passes the error through. Tests should cover each of these three cases, plus one where all the paired devices are non-wands, which gives an empty list with `None` rather than `NoPairedWand`.